The grid-building loop in GameKit's mesh generation is hard to follow. It tracks position and texture coordinates in four accumulators named tempOffset, tempOffsetY, tempOffset2 and tempOffsetX2, and the names say nothing about which is an X or Y position and which is a UV. Rename them so the code reads clearly, with no change to the generated vertices or UVs.

The nested loop walks rows j from 0 to dicey and columns i from 0 to dicex. It writes each vertex position from two running sums and each UV from two others. The position sums grow by the scaled cell size, diceXScale[i] * sizex / dicex / 100 and the Y equivalent. The UV sums grow evenly by 1.0f / dicex or 1.0f / dicey. The comment explains that split, but the variable names hide it. tempOffset is the Y position while tempOffsetY is the Y UV. tempOffset2 is the X position while tempOffsetX2 is the X UV. It would be easy to swap one for another by mistake when editing this code.

I'll rename them to posX, posY, uvX and uvY. I'll keep their declarations where they are: the Y pair outside the row loop, the X pair reset at the start of each row. The guarded increments (i != dicex, j != dicey) and the triangle index logic stay untouched. This is a pure rename inside the method, so nothing else in the file or project should need changing. As a check, meshes built before and after the rename for the same dice counts, scales and sizes should have identical vertex and UV arrays, including the uneven-scale case where positions and UVs diverge.